The view for tendering step options crashes while it is being built whenever the model has no current step. The line that binds the options repeater reads the step's Options straight away, so it throws when CurrentStep has no value. The page should render without error when no step is set and show no options in that case. Models that do have a step should behave as they do today.

When the repeater for the option buttons is set up, _divButtonsRptOptions.ElementCreator is built from this.Model.CurrentStep.Value.Options right away. Unlike the ValueNode binding earlier, this is an immediate read rather than a deferred one. If CurrentStep has no value, reading Value throws while the view is being built. The comment already notes the mismatch: the code that follows checks HasValue and also allows for a null Options node, so the rest of the view clearly expects a missing step to be possible. Only this line does not.

I'll guard the assignment with this.Model.CurrentStep.HasValue and leave ElementCreator unset otherwise. An unset creator should mean the repeater renders no items, but I still need to check that the repeater handles a null ElementCreator. Making the binding deferred would be the more thorough fix, but I don't know whether the creator type supports that, so a plain guard that matches the later check is the smaller step. A null Options node on a present step is passed through as it is now, so that case stays with the creator. Tests should build the view with no current step and expect no exception and no option elements. They should also confirm that a step with options still produces one element per option.